The command-state enum members are being renamed from Enable/Disable to Enabled/Disabled. This editor code still refers to the old names, and it needs to follow so that it compiles and keeps the same query behaviour. The now-unneeded PolicyInjection using in this file should also go.

In this file, CanExecute starts a CommandStatus in CommandState.Disable. It then calls the query handler with CommandData.Empty and returns true only if the handler returns true and the state is CommandState.Enable. That way, a handler that never enables the command yields false. QueryExecuteSelectAll sets the state to Enable and returns true. Once the enum uses Enabled/Disabled, these references no longer compile. The fix is to rename them in place and keep the logic exactly as it is, including starting from the disabled state. I'm not adding compatibility aliases on the enum. Duplicate names would keep both spellings alive, and the point is one adjective-style vocabulary.

The using for Jalnora.Common.Diagnostics.PolicyInjection is also dropped. I probably need to check that nothing else in this file still relies on that namespace. Other query handlers and derived editors across the project that touch CommandState need the same rename, so I'll search for every remaining Enable/Disable reference. A test should confirm that CanExecute is true for the select-all handler and false for a handler that returns true without changing the state.